When check mode is on, the additional arc is drawn or shaded in the check colour. That colour then stays on the shared arc and leaks into later normal drawing and shading. Check-mode colouring should affect only that one render and leave the entity's stored arc as it was.

In the draw path, when dispAdditionalArc is true and CheckMode is true, the code calls SetPenColor(checkColor) directly on primitiveAdditionalArc, the arc cached on the entity. That mutation persists. The next draw with CheckMode off adds the same arc to the draw entity, and it still carries the check pen colour. The shading path looks like it tried to avoid this: it assigns arc = primitiveAdditionalArc a second time inside the CheckMode branch. That is the same reference, so SetCGColor also changes the cached arc.

In both places I'll clone primitiveAdditionalArc and cast it to Primitives.Arc before recolouring, then draw or shade the clone. I could instead save the original colours and restore them afterwards, but that is fragile, and a clone keeps the cached arc untouched. The draw path can clone every time. Shading only clones under CheckMode, so the normal case avoids the extra copy. I probably need to confirm that Clone copies the arc's geometry and colour state deeply enough that the clone's pen and fill don't share objects with the original. A test should draw and shade once with CheckMode on, then once with it off, and assert the second pass uses the original colours.